If a control is frozen while visible and then hidden before it is unfrozen, the unfreeze is ignored. The freeze count never drops back, so the control stays frozen and stops painting for good once it is shown again. Unfreezing a hidden control should still take effect, and the control should repaint properly when it next becomes visible, without the unfreeze making it appear early.

Right now the Freeze setter returns straight away when there is no handle or when the control is not visible, and it does this whether it is freezing or unfreezing. Freezes and unfreezes are counted in freezeCount, and redrawing is only turned back on when the count reaches zero. So a freeze made while visible, followed by hiding and then an unfreeze, leaves the count above zero. Nothing afterwards brings it down, and WM_SETREDRAW is never sent with 1 again. My fix is to keep ignoring only a freeze while hidden and to let an unfreeze through so the count still drops. I can't simply send WM_SETREDRAW at zero while hidden, because turning redraw back on makes a hidden window visible. Instead I set a redrawPending flag and return. Then in OnVisibleChanged, once the control is visible and has a handle, I clear the flag, send the message, and call Invalidate(true) to repaint the children as well.

A freeze while hidden stays ignored, so the flag can't clash with a new freeze before the control is shown. The flag also checks IsHandleCreated, because the handle might be gone by the time the control becomes visible. A test should freeze a visible control, hide it, unfreeze it, and check that the control stays hidden, that Freeze reads false, and that redraw is back on and the control repaints once shown.